Images decoded from stored image data break after they are returned. The backing stream is closed as soon as decoding finishes, but System.Drawing images read from a stream need that stream for as long as the image is in use. The returned image should stay usable for its whole lifetime.

Today the method wraps ImageData in a MemoryStream inside a using block. It returns System.Drawing.Image.FromStream(memStream, true), so the stream is disposed the moment that call returns. System.Drawing images created from a stream expect the stream to stay open while the image lives. Later operations that go back to the source, such as saving or drawing some formats, can then fail on a closed stream. The existing comment already admits this. The null-return guard for missing data stays as it is.

The simplest fix is to create the MemoryStream without disposing it and hand it to FromStream. A MemoryStream over a managed byte array holds no unmanaged resource, so leaving it open leaks nothing. The garbage collector reclaims it along with the image. Copying into a new Bitmap would also detach the image from the stream, but it costs a second decode. It would also probably not keep the original format and metadata, so I avoid it. The second argument, embedded colour management, stays true. A test should load an image, let the method return, then save the image to another stream and access its properties without an exception.